Clean up two boolean assignments in the GraphicsExporter form. Each wraps an expression that is already a bool in a redundant "? true : false" ternary. The Export button line also mixes && with the ternary in a way that is easy to misread. Behaviour must not change; the aim is readability.

In the export options setup, IsRelativeTexturePath is set from cbTexturePathOptions.SelectedIndex == 0 through a ternary that returns true or false. The comparison already yields that value, so I can assign it directly. In OnTick, btn_Export.Enabled is built from a non-empty tb_OutputPath.Text and cb_Views.SelectedIndex >= 0, again passed through "? true : false". The conditional operator binds more loosely than &&, so the ternary applies to the whole conjunction and the result is correct. Still, a reader has to work out the precedence to be sure of that. Dropping the ternary, and the extra parentheses around the comparison, leaves a plain conjunction that matches the comment above it.

Both rewrites keep every input and result the same, including SelectedIndex of -1 and an empty path, which should both still disable export. Nothing else here needs to change. A quick check should confirm the button enables only when both conditions hold, and that index 0 still means relative texture paths.